With a socket connection, answering No to the supervised-transfer question leaves things stuck. The consultation call stays up and the original caller stays on hold, so the operator has to clean up by hand. With TAPI, No already drops the consultation and brings back the original call. The socket path should do the same in every address-book view that offers supervised transfer, so that No behaves the same way on either link.

In SupTransferCallMYABCommandBinding_Executed, the socket branch calls SocketstartsupervisedtransferCall and then shows a modal MessageBox. It acts only on Yes, by calling SocketendsupervisedtransferCall. On No nothing is sent, so the consultation leg keeps ringing or talking and the selected call stays held. The doc comment even notes that only TAPI handles No. This happens in both the TALK and the HOLD branch. The same gap exists in the matching handlers of the other address-book windows (global list by primary phone, IP phone, mobile, home). Those need the same fix so the behaviour is consistent.

I'm adding an else to each prompt. It hangs up Globals.AttendedTransferChannel with SockethangupCall and then calls SocketunholdCall on Globals.selectedCall.Channel. This mirrors what TAPI does on No, using the socket helpers that already exist. Doing it inline keeps it next to the prompt, like the Yes branch.

I still need to check one thing: AttendedTransferChannel has to be filled in by the socket layer before the dialog returns. Otherwise the hangup goes to a stale or empty channel, which is a case to watch. The doc comments should also drop the "On TAPI" wording.

A test should check that answering No in the TALK branch sends a hangup for AttendedTransferChannel and then an unhold for the original channel. It should check the same for the HOLD branch. It should also check that Yes still sends only the end-transfer request.